The log list view still shows a TrnID column that is no longer wanted, and it should go away. Taking it out must not break the rest of the grid: the columns pinned to the front of the view and the right-aligned numeric columns, especially Off, have to stay correct. Otherwise the layout and alignment users rely on silently land on the wrong headers.

The list view is built from myList and myListWidth, and then a block addresses columns by hard-coded index. The existing comment already warns that inserting or removing a header shifts every later index. Today index 59 is TrnID, and the Off column is right-aligned at index 64. Once TrnID is dropped from the header list, every column after it moves down one place. Index 59 then refers to St / Prv / Cnt, and Off sits at 63. If I leave 64 as it is, the right alignment lands on whatever column now has that slot, or it fails if the count has shrunk past it. Indices 3, 4, 11, 17, 19, 31, 32, 56 and 57 all come before 59, so they keep their meaning.

I am keeping the index-based style instead of switching to name lookups. That keeps the edit small and in line with the surrounding code. The catch is that the DisplayIndex assignment for column 59 now moves St / Prv / Cnt into the front group where TrnID used to be. I need to confirm that this is acceptable, or else drop that assignment. I also want to update the comments so they match the new positions.

Two other areas probably need a look. LoadColumnWidth applies saved widths and order by position, so layouts saved before this change are probably misaligned by one column after TrnID's slot. Any code that fills row subitems must also stop emitting the TrnID value. A test should build the view and assert three things: the header text at each hard-coded index matches the comments, Off is right-aligned, and no TrnID header remains.